The method autocomplete popup in the editor misbehaves in a few ways. Typing something it cannot parse, such as a name with a second "." or a second "(", clears the list but leaves an empty popup on screen. Some "level." methods can show up twice. Result entries may also fail to get their text and click handler. The popup should hide on unparseable input, list each method once, and give every entry a working label and button.

Right now the refresh method destroys the old result children and splits the input on "(" and then on ".". When either split gives more than two parts, it simply returns. The list is empty, but nothing hides the popup, so an empty box stays visible. I want one combined check that calls HidePopup before returning. Both counts can be worked out up front, because splitName only depends on the first part of the "(" split. For the "level" scope, the loop adds `type` next to possibleScope.Value. When the two are the same type, every method gets listed twice. Guarding the add with `type != possibleScope.Value` stops the duplicates without changing the other scopes.

The entry setup has an ordering problem. Each instance calls GetComponentInChildren for its Text and Button before SetActive(true). If the prefab is stored inactive, those lookups probably skip the inactive hierarchy and return null, so the label and click listener never get wired. Activating the instance straight after Instantiate fixes the order.

A test should pin down these behaviours. Typing "Fla" should list level.MarginFlashFeedback exactly once, followed by the vfx.Flash entry. Arrowing down and pressing Enter should insert "vfx.Flash()" with the caret just before the closing parenthesis. Setting the field to "vfx.Fla.x" should leave the popup inactive.